The invoicing tests leave forms open after each test. Each test starts the program afresh, but the PCF180 invoice list and the login screen from the previous test stay alive. That leaks windows across tests in the shared "program" collection and can make later tests interfere with each other. Each test should clean up the list and login screen it created once it finishes.

Today `Start` is a Shared function. It calls `FirstStart` to get the login form, logs in, seeds two clients and two products, and returns the PCF180 list. Nothing ever releases the login form or the list afterwards. The list is probably also held in `F180`, which looks like a shared or module-level reference. Because the "program" collection runs these tests in sequence, leftovers from one test remain while the next starts the program anew.

xUnit creates a new instance of the test class for every test and calls Dispose on it when the test ends. So I make the class implement IDisposable and turn `Start` into an instance method that remembers the login form in a field. Dispose then releases `F180` if it is set, clears it back to Nothing so the next test does not see a stale form, and releases the login form if one was kept. A try/finally in every test would also work, but it would repeat the same cleanup in each one. Both Dispose checks guard against Nothing, because a test may fail before `Start` has run. I still need to confirm that `F180` is assignable from here and that disposing it is not done twice elsewhere. A useful test runs two invoice tests back to back and checks that the second starts cleanly.